The precompiled serializer for PlayerFullData has no handling for fields 29 (sellingMillisecondsLeft, an int64) or 30 (isOnSale, a bool), which the runtime model already knows about. On read, those fields only survive as unknown extension data. The typed members never get set, and on write they go out only after all other fields. So the precompiled output is not byte-for-byte the same as the runtime model's, and the sale state never reaches code that reads the typed members. Both fields should be read and written just like the other optional fields.

Today the write path for PlayerFullData goes through the known optional fields, each guarded by its Specified flag. The last of these is field 27, loanAutoSubPlayerId. After that it calls ProtoWriter.AppendExtensionData, which puts any unknown fields at the end. On the read side, the switch has a case for each known tag, and the default case keeps anything else as extension data. Fields 29 and 30 fall into that default case. sellingMillisecondsLeft and isOnSale therefore stay unset. The data does round-trip, but as trailing extension bytes, so the precompiled bytes differ from what the runtime model writes.

I'll add write blocks for 29 and 30 right after 27, in tag order, so the precompiled model matches the runtime model. Field 29 is a varint Int64 guarded by sellingMillisecondsLeftSpecified. Field 30 is a varint Boolean guarded by isOnSaleSpecified. The read cases follow the same pattern as the loanAutoSubPlayerId case: create and note the instance if it is still null, read the value, then set the member and its Specified flag. Field 28 stays unknown and still goes through the extension path. I'll update the comment to say fields 15 and 28 survive that way.

The test helper should compare the precompiled model's bytes directly with the runtime model's bytes, not only check round trips. That check catches fields that are written out of order. The sample values should also depend on each member's tag. Otherwise a value read into the wrong member, such as two long fields swapped, would still look correct.